The new-password rule (at least 8 characters, typed the same twice) is enforced separately by the sign-in, sign-up and profile screens, and each one words its errors a little differently. The driver-licence camera capture is also written twice. Users should see the same password messages on every screen, and both behaviours should be kept in one place so they cannot drift apart again.

Three view models check a new password on their own. Sign-in sets FormError to "The two passwords do not match." Sign-up throws "The passwords do not match." Profile says "The new password needs at least 8 characters." and "The new passwords do not match." The rule is the same in all three: length under 8, with null counting as 0, and then an inequality check against the confirmation. Only the wording differs. I'll put one static helper in this shared base that returns the message or null. Each caller keeps its own way of reporting it: sign-in and profile assign it to FormError, and sign-up wraps it in an ArgumentException. Throwing from the helper would not suit the callers that only set FormError. The profile UI test has to expect "Your password needs at least 8 characters." and "The passwords do not match." now.

DriverLicenseFormViewModel and the check-in DriverLicenseViewModel each have the same private CaptureAsync. It unsubscribes first so only one handler exists, and it unsubscribes again when a message arrives. It ignores the image if permission was denied or the camera stopped, then pops the page. I'll move this into the base and pass the picture to a callback, so each caller decides whether it is the front or back image.